The free-flight test scene registers per-season terrain materials only for the home island, and their names are fixed to "HomeIsland". The north island gets no terrain materials at all, so any code that loads an island's seasonal terrain material by that island's own base name finds nothing there. Both islands should have the full set: every season, 3 splats, Bump and Diffuse, named after each island's own terrain material base. Separately, the free-flight vehicle menu items have empty descriptions. They should carry real text, a top speed and a mass, so the description display gets exercised.

Today the home island builder loops over every value of TimeWeatherManager.Season. For each one it adds a "Bump" and a "Diffuse" material to Resources, under "Materials/HomeIsland_<season>_3_<detail>". The "HomeIsland" prefix is written out literally rather than read from the island. The north island builder sets up its terrain object and TerrainObjects, but it registers no such materials. Anything that looks up an island's terrain material from the island's NameBaseTerrainMaterial therefore works for the home island only, and only while that field happens to equal "HomeIsland". I still need to check what each island's NameBaseTerrainMaterial is set to.

I'll move the loop into a small static helper on FreeFlightScene that takes a base name and registers the two-per-season set. Both islands will call it with island.NameBaseTerrainMaterial. FreeFlightScene is a partial class, so the north island file can call a private helper defined here. Passing the island's own field is better than passing another hard-coded string to each builder, because the registered names then follow whatever base the island reports. A renamed base can't drift out of sync with the resources. The names keep their current pattern: base, underscore, the season cast to int, "_3_", then the detail, with the "Materials/" prefix on the key. The season is still formatted as its integer value, as it is now.

One edge case: if the two islands ever report the same base name, Resources.Add is called twice with the same keys. Whether that throws or overwrites depends on how that collection is implemented, so I should confirm the islands use distinct bases. The terrain comment shrinks here, and the naming note moves onto the helper.

The vehicle menu items in the same file currently pass an empty description to Controllable. I'll give them "Top speed: 140 km/h\nMass: 2.5 t", so menu code that shows descriptions has non-empty, multi-line text to handle. Every vehicle gets the same string. A test should check that for each island and each season, both "Materials/<base>_<season>_3_Bump" and "_Diffuse" resolve to materials with the matching name. It should also check that the vehicle items' descriptions are that string.